The expression editor popup has a couple of spots where a local variable is declared in one place and assigned somewhere else. This happens in the tooltip positioning code and in the tooltip timer handler. It makes the code harder to read. Tidy these so each value is declared where it is first computed. Behaviour stays exactly the same.

In the branch that shows the tooltip, nCharIndex is set to 0 and then straight away overwritten by ExpressionTextParser.GetCursorPosIndex, so the zero is never used. In OnToolTipTick, Rectangle r is declared at the end of the _dropDown.MoveSelectionDown() line and assigned two lines later from GetBounds(item). Both are leftover split declarations. I'll merge each one into a single declaration with its initializer. The call order stays MoveSelectionDown, then reading _panel.SelectedItem, then GetBounds, so the selected item and its bounds are unchanged.

This is part of a wider cleanup that does the same kind of thing elsewhere, such as the redundant key alias in the image cache and the redundant float casts in the text box height calculation. Nothing else in this file depends on these locals being declared early. No new test is really needed. The existing tooltip placement behaviour should still hold: the tooltip sits to the right of the view at the selected row, clamped vertically.